The DTA-to-pain converter for the Dta830 record type has accumulated small readability problems. A private method is named GetdomesticForeignCurrencyPayment with a lowercase "d". GetDebtor keeps the ordering party's address and account in variables named as if they belonged to the creditor. A local boolean is PascalCased as IsBicCode. An amount is cast to a type it probably already has, and one branch computes a clearing number it never uses. None of this changes output, but it misleads anyone reading or reviewing the code. The sibling converters need the same tidy-up, so the codebase reads consistently.

The converter builds pain payment objects from Dta830 data. It picks between a domestic euro payment and a domestic foreign-currency payment, and the second path goes through a method called GetdomesticForeignCurrencyPayment. The lowercase letter breaks the casing every other method here follows. The method is private and has one call site, in the dispatch right after the IsEuroPayment branch. Renaming it to GetDomesticForeignCurrencyPayment only touches that caller and the declaration.

The naming problem in GetDebtor is the one I care about most. It reads OrderingPartyAddress and AccountToBeDebited from Dta830Part, which is data about the debtor. It stores them in creditorAddress and creditorAccount and then passes them to Builder.GetDebtor. The behaviour is right, but anyone checking the mapping would reasonably suspect the parties are swapped. I am renaming them to debtorAddress and debtorAccount. The same mislabelling appears in the Dta827 converter's GetDebtor, so I fix it there too. The Dta836 one has a similar issue: it calls the clearing number domesticFinancialInstitution, and I rename that to bankClearingNumber to match.

Beyond naming, some things are just noise. The local IsBicCode in GetCreditorDomesticFinancialInstitution and GetCreditorDomesticForeignCurrencyFinancialInstitution becomes isBicCode, following ordinary local-variable casing. In the international financial institution method, the BIC branch reads BeneficiaryInstitutionNumber into clearingNumber and never uses it. Only the BIC goes to Builder.GetInternationalFinancialInstitution, so the line can simply go. I am leaving the else branch alone.

The casts need more care. Here the amount argument is cast to SwissFrancOrEuroAmount from GetEuroAmount(). The other converters cast to DomesticAccount, InternationalAccount or Amount in the same way. I want to drop them, but only where the method's declared return type already matches, or where it is tightened alongside, so the cast really is redundant. I still need to confirm that for GetEuroAmount, GetAmount, GetCreditorAccount and GetCreditorAccountForPostalPayment across the DTA and OPAE converters. The 836 converter assigns GetCreditorAccount() to both DomesticAccount and InternationalAccount locals. If that is one method, a plain return type cannot satisfy both without casts, so I must look closely at how it is declared before removing anything. Dropping a cast that was actually narrowing would either fail to compile or change which overload is chosen. The compiler should catch most mistakes, but overload selection is worth a glance.

Because this is meant to change nothing at runtime, the tests should pin down output, not structure. Existing conversion tests for 827, 830 and 836 records, covering both the euro and foreign-currency paths and both BIC and clearing-number institution types, should still produce identical pain documents. If coverage of the Dta830 foreign-currency path or the international BIC branch is thin, I would add a case. It should assert the debtor's address, IBAN and clearing number, and the creditor's BIC, so any accidental swap made while renaming shows up at once.